The game settings checkup still files its findings under the old "game tuning" area and the old "action" state. The checkup's area and state names are being renamed to "Game" and "ToDo", so these findings must use the new names to show up correctly.

Today GameConfigAdvice reads each check's current value and skips it unless it matches Bad or Good. For every match it builds a CheckupItem with the id "game." plus the check id, CheckupArea.GameTuning, the check's Impact, and CheckupState.Action for bad values or Ok otherwise. The checkup vocabulary is moving to CheckupArea.Game and CheckupState.ToDo, so this call has to follow, or it will refer to members that no longer exist.

This is a pure rename. The id prefix, the choice between Detail and Ok text, the steps (built only for bad values, from 1 to check.Steps), the link and the source all stay as they are. I still need to look for other places that use GameTuning or Action, such as grouping, sorting or the UI text for each area, and check that stored or exported results do not rely on the old names. A test should check that a bad value gives ToDo in the Game area, and that a good value gives Ok with no steps.